When a product has several installed images with the same version but different architectures, the image picked from the grid ignores the architecture. The last image with that version is used, even if the user selected a row for another architecture. The image used should be the one matching both the version and the architecture of the selected row.

Right now, when the user confirms a selection, the code finds the VirtualControl by the product name in the first column of the selected row. It then loops over InstalledImages and assigns Image for every entry whose Version equals the second column. Because the loop does not break, the last image with that version wins. That is fine when each version is unique, but two images of the same version on different architectures can't be told apart. The grid already shows the architecture in the third column, so the selected row holds enough to pick the right image.

I'll add an architecture check to the same comparison by turning i.Architecture into text with DeviceUtils.ArchToString and comparing that with the third column. Comparing in the display format makes sure it matches whatever text fills that column, as long as the grid is filled with the same helper. I should check that it is. I'll also update the comment, which today describes the last-one-wins behaviour. If nothing matches, Image keeps whatever it already held, so that case probably needs a look. A test should cover two images with the same version and different architectures, selecting each row in turn.